When the game state is re-announced (for example, PLAY or the clear state fires more than once), the end-of-round logic runs more than once. The clear sequence can restart and the first-place crown setup can repeat. Things can also break if the leading character is gone. Repeated state events should be harmless, so a round ends cleanly exactly once.

In MassTracker, the check that counts active displays calls the clear path whenever `activeDisplays <= 1`. That check runs again and again, so `toClear` can fire many times. Each call resets `Time.timeScale` and `fixedDeltaTime` and stops the camera shake again. It probably also queues more results or state changes. `followFirstPlace` likewise clears `_resultDisplay` and turns on the crown every time the state listener fires. The crown-following coroutine reads `_firstPlaceCharacter.position` with no check, so it throws if that character is destroyed or never set. I'll add an `_isClearing` flag that `toClear` sets at entry and the trigger condition checks. In `followFirstPlace`, the crown's own `activeSelf` works as a "done once" marker, so no second flag is needed there. The coroutine will skip the position update while the character is null.

The same duplicate-event issue shows up elsewhere. PlayTimer now guards against a second PLAY, and OuterEdge guards only its shrink tween. I still need to check where `_isClearing` should be reset for a new round, because nothing here resets it. A test should fire PLAY and the end state twice and assert that the clear path and the crown setup each run once. It should also check that the coroutine survives a null first-place character.